The auto-filter drop-down code in the cell type layer carries several casts that no longer add anything: it casts the sheet view's worksheet and workbook to the concrete GrapeCity spreadsheet types, and it forces an object cast inside a conditional passed to the selection-changing handler. These casts clutter the code, draw redundant-cast warnings from the compiler or analyzers, and make readers wonder whether a real conversion is happening. The wanted outcome is the same filter behaviour (loading filter data, building fill/icon pickers, reading colours, raising selection changes) with those needless casts gone.

In the filter drop-down, `filterData` is lazily loaded through `ResourceStrings3.GetFilterData` whenever `filterDataLoaded` is false, and in both places the code reaches the auto-filter by casting `this.sheetView.Worksheet` to `GrapeCity.Spreadsheet.Worksheet` first. The colour filter path builds a `FillIconPicker` in two branches, empty item or not, and each passes `workbook` cast to `GrapeCity.Spreadsheet.Workbook`. When the colour editor is in fill mode, the selected fill's `PatternColor.ToDrawingColor` is handed `this.sheetView.Worksheet.Workbook` with the same kind of cast. Since no other file changes alongside this, those expressions must already have types the callees accept, so the casts are probably pure noise that analyzers flag as redundant.

The cast to `object` in the date branch is the one that needs thought. `RaiseSelectionChanging` gets a conditional that yields either the formatted string from `this.formatter.FormatValue(b.Start.Date)` or the `DateTime` `b.Start.Date`. Those have no natural common type, so without the cast the conditional only compiles if the language version supports target-typed conditionals and the parameter is `object` (or something both convert to). I should check the project's language version and the signature of `RaiseSelectionChanging`; if it takes `object` and the compiler targets C# 9 or later, the conditional is target-typed to `object` and the `DateTime` is boxed exactly as before. If there were an overload set, target typing could pick a different overload, so I want to confirm there is only the one. The code after it relies on the runtime type: when `isEqualCondition` holds it checks `value is string` and reformats otherwise, so the string versus boxed date distinction must survive unchanged, which it does under target typing.

I prefer simply dropping the casts over alternatives like changing declared types of `sheetView.Worksheet` or the local `workbook`, because those already line up and nothing else needs to move. Suppressing the warnings would hide the clutter without removing it.

Edge cases are mostly about types rather than values. If `this.sheetView.Worksheet` were ever declared as an interface or base type, removing the cast would either fail to compile or bind `AutoFilter` to a different member; I need to make sure it resolves to the same property. Likewise `FillIconPicker` might have overloads taking a different workbook type, and the un-cast argument must still select the constructor taking `GrapeCity.Spreadsheet.Workbook`. The same goes for `ToDrawingColor`.

For tests, behaviour should be identical, so existing filter tests are the main guard. Worth pinning down: opening the filter menu loads filter data once for the column; the colour-filter picker shows fills or font colours depending on `FilterTextColor`, with and without the empty item; choosing a fill yields the expected drawing colour; and for a date Equal condition the handler receives a formatted string while other conditions receive the `DateTime`.